Cancelling a wireframe load does not stop the load, because the record loop never checks for cancellation. A load that is meant to be abandoned runs to the end and can still replace Layer.Data and Error. Separately, concurrent calls to the static LoadAsTable share one loader instance, so they can overwrite each other's point and triangle paths and mix up results. Cancellation should stop the work and leave the layer untouched, and concurrent static calls should each get their own correct table.

At the moment the loop over accessor.RecordCount reads every record whether or not cancellation was requested. The wrapper around DoLoad then stores m_error, or clears it on success, so a cancelled run looks like a normal one and may overwrite whatever the layer held. My plan is to check IsCancellationPending at the top of each iteration and throw OperationCanceledException. I'll catch that exception on its own, ahead of the general Exception handler, and do nothing there, so Layer.Data and Error keep their previous values. If the general handler caught it, the cancellation would be saved as an error. A check that fires between records is enough for responsiveness, and it keeps any partly built table from being returned.

For LoadAsTable, the static s_loader has its two path fields set just before DoLoadAsTable runs. Two threads can interleave there and read each other's files. Giving every call a new loader would also fix this, but the code comments say the shared instance is meant to be reused, so I'll serialize access with a private static lock object and keep the lazy creation inside the lock. The cost is that concurrent callers wait their turn. I'd test two things. First, a cancel issued mid-load should leave Data and Error exactly as they were. Second, parallel LoadAsTable calls on different file pairs should each return the table for their own files.